The document area's tab strip works out its tab font twice, with the same "skin text font if set, otherwise the control's font" check copied into both the paint handler and the click handler. If the two copies drift apart, the tabs users see stop lining up with the tabs clicks are tested against. The font choice should live in one place so drawing and clicking always agree. Also, the currently active document is exposed publicly but should be internal to the control.

Right now Strip_Paint and Strip_MouseClick each build the font with the same expression. It checks that Skin, Skin.DockPaneStripSkin and its TextFont are non-null and falls back to the control's Font otherwise. Both handlers then pass that font through TabBounds, which measures each content's Text with MeasureString and adds 16 to get the tab width. Hit-testing is only right if both handlers measure with the same font. A copied expression is exactly where one side gets edited and the other doesn't, and then clicks land on the wrong tab. I'll pull the choice into a private read-only property, TabFont, and have both handlers use it. A property fits better than passing the font around, because the skin can change between paint and click and the value should be read fresh each time. The null-check chain stays the same, so a missing skin, strip skin or TextFont still falls back to Font.

Separately, I'm narrowing ActiveDocument from a public property with a private setter to a private property. Any outside code that reads it will break, so callers elsewhere in the project probably need a look and a different route to the active document. A test should check that with and without a skin TextFont, clicking inside a painted tab's bounds activates that same tab, including long titles where the width difference matters.